In ForceListCallInfoScene, a couple of small override methods put a boolean expression into a local variable named flag and then immediately return it. This adds noise and makes the methods harder to scan. They should return their results directly, with behaviour left exactly as it is.

Two overrides follow the same pattern. The normal-animation check ORs lc_button_flg entries 0 through 5 into a local flag and then returns it. _isInOutAnimetionEnd stores lc_anime.isEnd() in flag and returns that. The temporary adds nothing: it is never reused and has no name worth reading. Inlining the expression into the return statement keeps the logic identical and removes the indirection. I'm keeping the explanatory comment about the load-button press effect, since it still documents why the scene stays in that state.

I considered replacing the chain of six indexed ORs with a loop or an any-style check over lc_button_flg. That would change which elements are checked if the array is longer than six, so I'm leaving the explicit indices alone. Because the behaviour is unchanged, I don't need a new test. The existing scene behaviour around in/out animation completion and button press effects should simply keep working as before.